The lot cards (19-1-1 finished and semi-finished products, 19-1-2 raw materials) and the lot movements screen (19-2-4) cannot be reached from the new platform. Users can pick lots on document lines, but they cannot list or search lot cards, open or save one, or record an incoming or outgoing movement against a lot. These screens should work under /api/lots with the same program rights and material scope as the rest of ERP. Malformed requests should be refused with a clear message before any access check, so people get a useful error and not a generic denial.

Today LotStore only serves document lines. It lists the lots of one material with their balance, computed as the sum of ANAMIKTAR*TUR over the movement table, and nothing exposes the cards themselves. The test class already checks that unreached join routes answer 403 with "Professional". I want lot cards and movements to have their own service. It maps kind-based routes, resolves the kind to a card type and a program, reads access for that program, and asks for the operation's right for anything other than reading. Each call then runs on the company connection in one serializable transaction. Listing adds a LotStore query that returns the cards of one type the company may use, within the material scope, with balance, capped at 101 rows.

I keep the kind, field and type rules in a pure rules type in the application layer rather than inside the server service. That way the card normalization and the movement netting can be tested without a database. The service resolves the kind, and normalizes the save body, before it touches identities. A bad kind or a bad card therefore gives a 400 with a real message and never a 403. Opening a card of the other type is treated as access denied, the same way the lot label already handles it.

Edge cases matter here. GET /api/lots/movements with no lot id falls through to the {kind} route, so "movements" has to be rejected as an invalid kind with "Lot rehber türü geçersiz". An unknown kind like "pallets" must also give 400. On save, a field outside the card is refused with "tanınmayan alan". A blank LOTNO or a missing TURU throws ArgumentException. A very old date such as 1700-01-01 is refused. A null string becomes empty, a decimal sent as a string is parsed, and a date with a time is cut to the day. A movement nets incoming minus outgoing into one magnitude with a sign for TUR, because the balance multiplies by TUR: 10 in and 4 out gives (6, 1), and 0 in and 4 out gives (4, -1).

Program needs the scoped registration and the Map call. Tests should check the order of refusals for a signed-in user without ERP rights. Invalid kind, pallets and an unknown field should give 400, while a valid raw list, a valid raw save and a movement post should give 403. Separate unit tests should cover Normalize and Movement directly.